This page's code-behind carries leftover clutter: a DataTable that is never used, a local copy of a label's text that nothing reads, and redundant bool casts on literal returns. I want it tidied so it reads cleanly and has no dead locals, with behaviour unchanged.

In AddSalesTransactiongetveh a `dt1` DataTable is created at the top and, as far as I can tell from the method body, never used. The button handler stores `lbl.Text` in `lblv`, yet the browser URL is built from `lbl.Text` directly, so `lblv` is dead. The boolean method ends with `(bool)false` and `(bool)true`, and those casts on literals do nothing. None of this changes behaviour. It is noise and probably triggers unused-variable warnings.

I am removing the two locals and the casts and leaving everything else alone. The fragile `Children[0]` lookup that the comment warns about is a separate issue. I also keep the `else` with a single-statement return so control flow is not rearranged. The sibling page has the same unused `dt1` in its copy of AddSalesTransactiongetveh and an unclear `k` variable, so I'm cleaning those up together. No new test is needed beyond confirming that the build is clean and the pages behave the same.